The options menu script starts with a pragma that silences compiler warning 0219, which is the "assigned but never used" warning. That pragma hides a leftover unused local string in OnGUI. The two icon fields are named temp and temp2, which says nothing about which toggle each one drives. I want the unused variable gone, the warning suppression removed so real problems show up again, and the icon fields given names that say which toggle they belong to. The behaviour must not change.

Right now OnGUI declares a local `message` set to an empty string and never reads it. That is why the file-wide `#pragma warning disable 0219` is at the top. Because the suppression covers the whole file, any future variable that is assigned but never used would also go unreported. The fields `temp` and `temp2` hold the texture for each button. `temp` gets `deactive` or `Active` from `SoundManager.instance.diableMusic` and is drawn on the button at (800, 475). `temp2` follows `disableSFX` and is drawn at (800, 325). You can only tell which is which by tracing the code.

I'll delete the `message` local and remove the pragma rather than narrowing it. Once the only offender is gone, the suppression has no reason to exist. I'll rename the fields to `musicIcon` and `sfxIcon`. They are private fields with no serialization attribute, so Unity won't serialize them, and no scene or prefab data depends on their names. I'm not touching the misspelled `diableMusic` flag on SoundManager, because that belongs to another class and the name may be referenced elsewhere. Nothing else about the buttons, their rectangles or the PlayerPrefs handling changes. Whether anything outside this class refers to these fields still needs a quick search, though as private fields that is unlikely. The check afterwards is that the file compiles with no 0219 warnings. In play mode, each button should still show the active or deactive texture that matches its SoundManager flag after toggling.